Number-recognition zone settings are stored per product, but zones belong to the job, and jobs are where they should load from and save to. The settings keys used for number recognition are also inconsistent: different places look up the zone and system settings under different names, so lookups can come back empty. Zone settings should live with the job and resolve through the same keys everywhere, so the editor, results window and zone data all see one instance.

Right now `NumberRecognitionZoneSettings` is marked `StoreIn(StoreIn.Product)`. Its `Instance` property and `Types` use `SettingsType.NumberRecognitionZoneSettings`. `Initialized` checks `SettingsType.OCRZoneSettings`, and the `m_ocrSettings` lookup reads `SettingsType.NumberRecognitionSystem`. The editor and results windows look zones up under `NumberRecognitionZone`. So the class registers under one key, reports readiness from a second, and is fetched by callers under a third. A caller can get null even when the settings are loaded.

I am standardising on two keys: `NumberRecognition` for the system settings and `NumberRecognitionZones` for the zones. `Types` and `Instance` both use `NumberRecognitionZones`, so the registered key and the lookup key are the same. The `m_ocrSettings` lookup and the `Initialized` check both use `NumberRecognition`. I could add aliases and keep the old names alive, but that keeps the ambiguity that caused this. Renaming at every call site is simpler. The same edit has to happen in the zone data class, the editor window and the results window, and probably in other places that still use the old names. The storage attribute moves to `StoreIn.Job`, so zones travel with the job and not the product.

A test should save system and zone settings into job-scoped XML storage and load them in isolation. It should assert that `ServiceExtensions.Settings[SettingsType.NumberRecognitionZones]` returns the same zone instance that was loaded. It should also check that the zone fonts and sizes, and values such as `ReadTimeout_ms`, survive the round trip.